The generated source files open with using directives that point at namespaces the runtime may not provide (Exceptions, Intrinsics, Bios, Cop0, Timing, PgxpGte/PgxpMath aliases). These stale imports can keep the build from compiling cleanly or clutter it with warnings. Each file should import only what it actually uses.

This file's header pulls in RecompOne.Runtime.Exceptions, Intrinsics, Bios and Timing, plus aliases PGXPGTE, PGXPMATH and CP0. The body still needs the core runtime, Context, Memory and Dispatch, and the PGXP and PGXPCPU aliases, so those stay. Across the generated set, headers name namespaces that probably don't exist in the current runtime (some files even reference a different runtime prefix or nonexistent sub-namespaces). An unresolved using is a hard compile error, and an unused one is just noise. So I want to trim each header down to the directives the body really references.

I'm dropping the unused ones rather than adding empty stub namespaces so the old names keep compiling. Stubs would hide the mismatch and keep generating junk. Before I drop the aliases, I still need to check that no code in this file uses PGXPGTE, PGXPMATH or CP0. Other generated files need the same cleanup. The real test is simple: the whole project has to build with no unresolved namespace or alias errors.